The sticker code decides how to handle each sticker by comparing its animation category with bare integers 0 through 6. Single-character, two-character, environment, transition, "other", video and image stickers each get different playback, flipping, seeking and VR parenting, and nothing in the code says which number means which. That makes the branches hard to read and easy to get wrong when someone adds a category or edits a check. Every category check in the sticker class and its callers should use named values. Behaviour, and the integers already stored or passed in, must stay exactly the same.

Right now the Sticker class branches on `animationCategory` with literals in many places. It checks 4, 5 and 6 when deciding VR parenting. It skips `AnimationControl.setBeginFrame` for 5 and 6. For 5 it seeks `movieTexture.PlayPosition`. It applies a real `flip()` only for 0 and 1. For `character.mAnimationCategory` 0 to 3 it plays an animation, and otherwise it only shows the character. The switch in `PlayAnimation` uses 0, 2 and 3 for a single focus character, 1 for the left/right pair and 4 for the "other" path. The flip code mirrors scale and yaw for 4, and the make-video path handles 5 specially. The comments beside these branches already have to explain what each number does, which is the clearest sign the numbers carry no meaning by themselves.

The fix is to compare against an `ANIMATION_TYPE` enum cast to int. The names are ANIM_SINGLE=0, ANIM_MULIT=1, ANIM_ENV=2, ANIM_TRANS=3, ANIM_OTHER=4, ANIM_VIDEO=5 and ANIM_IMAGE=6. ANIM_MULIT is an odd spelling. I keep it exactly as written so it stays consistent everywhere it is used. I still need to confirm the enum's member values match these integers one for one. Every branch depends on that, and a single shifted value would silently reroute stickers.

I am casting at the comparison sites rather than changing the `animationCategory` field and the method parameters to the enum type. The category arrives as an int through `AddSticker`, through the store sticker path and through `PlayAnimation(..., int type)`. It is also passed straight to `Character.PlayAnimation` and compared with `existingSticker.animationCategory.Equals(type)`. Retyping the field would spread into those signatures and into wherever the value is parsed or serialized, and that is a much larger change. Keeping the int and casting leaves the stored and passed values unchanged. The enum could still become the field type later.

Some details need care. The switch in `PlayAnimation` needs constant case labels. `(int)ANIMATION_TYPE.X` is a constant expression, so the labels compile and the switch behaves as it does now. The `.Equals(...)` calls on the int field still compare int to int once the enum is cast, so they keep their value semantics. Comparing against the raw enum would box it, and `Equals` would then return false, so the cast is required there. The order of the conditions in each `||` chain does not affect the result. Some comments still refer to categories by number, such as "Categories 5 and 6 skip…". They stay accurate with these values, though they could later be reworded to use the names.

The same literals appear outside this class, so those places have to change in the same pass. In State, the branches on 0 and 1 choose which characters get `setChoice`. The env/transition handling checks 2 and 3, and the reuse check excludes 4. In StickerManager, `needFaceAndAvatar` and the two-character flag are derived from the category, and the env and filter stickers are constructed with 2 and 3. I should also search the rest of the project for other integer checks on `animationCategory` or `mAnimationCategory` so none are missed.

Since the goal is no change in behaviour, a test should pin down the mapping. It should assert that each enum member casts to its expected integer from 0 to 6. Beyond that, a sticker created with each category should take the same path as before. Category 1 should build both left and right characters, 5 should seek the movie texture rather than the animation frame, 0 and 1 should honour a saved flip flag of "1", 4 should mirror scale and yaw, and the env and filter stickers should still be created with categories 2 and 3.